The lost-files test builds its FAT disk image by starting a shell process inline, waiting on it and asserting its exit code, with the mtools commands packed into one long escaped string. That is hard to read, and the same boilerplate probably recurs in other tests. Test fixtures should build disk images through one shared, readable path.

Right now the fixture method writes pic.png, del.png, sub.png and big.bin into Dir. It then calls Process.Start with sh -ec and a quoted script. The script runs mkfs.vfat for an 8192 image, stores '-i disk.img' in a shell variable, makes ::/DCIM and ::/DCIM/SUB, copies the files in and deletes del.png so there is a deleted entry to recover. The method waits for the process, asserts exit code 0 and returns the path to disk.img. The nested quoting and the $m variable make the script hard to follow, and the process handling is generic.

I'll move that into a shared Disk.Make(Dir, script) helper. The script uses $i for the image, so each command reads as plain mtools. Its contents stay the same: the same files, folders and deletion. The helper probably still needs a check that it keeps the working directory, fails on a non-zero exit and returns the image path. Once that is confirmed, the System.Diagnostics using can go from this file. The test should still find the deleted del.png and the files in SUB.